The two-colour gradient shading enum lives in GrapeCity.Documents.Excel, yet it only describes fills of drawing objects such as shapes, comments and chart elements. It should live with the other drawing fill types under GrapeCity.Documents.Excel.Drawing, so the API is consistent and easy to discover.

Right now GradientStyle, with its six members Horizontal, Vertical, DiagonalUp, DiagonalDown, FromCorner and FromCenter, is declared in the GrapeCity.Documents.Excel namespace. It sits next to a pattern-related enum and the chart marker enum. The same file has a GrapeCity.Documents.Excel.Drawing namespace that already holds drawing colour types like SolidColorType. Gradient shading belongs to drawing fills, not cell formatting, so I'm moving the enum into the Drawing namespace. I'm keeping the members and their order as they are, so the underlying values don't change, and I'm making the doc comment say which objects it applies to.

The alternative would be to leave a copy or alias in the old namespace. That would create two types with the same name and make references ambiguous, so I'm doing a clean move. Any code that uses GradientStyle without a Drawing using directive probably needs a using added or a fully qualified name. That still needs a check across the project. A test should confirm that GradientStyle resolves under GrapeCity.Documents.Excel.Drawing and that its member values are unchanged.